While the person layout is showing, the Notes tab at the bottom does not reliably follow the current person. When a person is added, or another is picked through the person index, typing in the notes editor should go to that person. Switching to the family view and back should still show that person's note. Otherwise notes can end up on the wrong person.

When the selected person changes, the details work item refreshes web links if the web links view is the active bottom view. It then calls Activate again, but only when the activation service's active work item is a direct child of it. That condition probably misses the case where the details work item itself, or a deeper descendant, is the active one. The notes editor then never rebinds to the new person. Calling Activate on an item that is already active probably does nothing anyway. So I plan to check WorkItem.Status == WorkItemStatus.Active and do a Deactivate followed by an Activate, which forces every activation handler to run again for the new selection. That is simpler than matching one particular child.

For that to behave, the activation service must keep its state consistent. Today it deactivates only the single previous item, so that item's parents can stay marked active even when the new item is outside their line. I will walk up from the previous item and deactivate each one until I reach the new item or one of its ancestors, which stay active. The test should cover three things. It should add a person and type a note, then pick a different person through the index and type again. It should check that each person owns the right note text. Finally, after switching to the family view and back, the editor should show the second person's note.